Several methods in the adapter sender (searchAdapter, searchAdapterReconnect, and the pairing send) create an empty Packet and then immediately overwrite it with the result of a PacketUtil factory call. The throwaway object makes readers wonder whether the default instance matters, and it wastes an allocation. Each packet local should instead be initialized directly from the value it actually holds. Behavior must stay the same. The same dead-initialization pattern appears in history writers and the receiver and should be tidied the same way.

In searchAdapter, searchAdapterReconnect and the pairing method, each try block first writes new Packet() into packetSendTemp. The next statement replaces it with PacketUtil.createSearchAdapterPacket or PacketUtil.createPairingPacket. Nothing reads the first object, so it is dead work. Those factories probably build and return their own instance. I'll collapse each pair into one declaration initialized from the factory call. The local name and the following calls stay as they are: GetBytesAddCrc, the "[Send]" log line and the send.

Because the declaration stays inside the same try, any exception from the factory is still caught by the existing handler. The only change is that no default Packet is built first. One case to keep in mind: if a factory could return null, GetBytesAddCrc already receives whatever the factory returns today, so the null path is no different. The same cleanup applies elsewhere. The writeHistoryFile methods assign "" and then overwrite it, and MessageReceived builds a C2_Packet before SetPacketFormat replaces it; its existing null check stays. I'm not adding tests for a pure refactor. The existing checks should still pass, especially that the bytes sent for search and pairing match what they were before, including the CRC.